Some inventory addon tests create synthetic items under names that look like real game prefabs ("ArrowWood", "BeltStrength"), while the sword and helmet already use real-looking names on purpose. The ammo and utility items are plain placeholders whose behaviour, such as the strength status effect, the test assigns itself. They should get neutral names so the tests don't seem to depend on, or collide with, real item data.

In the layout test, `Give` creates four items by name and type: a sword, a helmet, ammo and a utility item. The equip test later creates another utility item at grid position 6, 5 and assigns its `m_equipStatusEffect` by hand through `Effect("SE_Strength")`. The names "ArrowWood" and "BeltStrength" suggest the tests rely on specific game prefabs. In fact only the item type and the hand-set fields matter. If anything that `Give` or the addon calls looks items up by prefab name, a real-looking name could probably pull in data the test doesn't control. I still need to check that.

I'm switching to generic names, "Arrows" and "Belt", in both places where the belt appears, so the two tests stay consistent. I'm keeping "SwordIron" and "HelmetBronze" because those tests may rely on them, and I'm not changing the types or positions. All the asserts stay the same. They still pin down the sword landing at 0, 0, the unequipped helmet going back to a row below 4, and the belt's status effect being active on the player after a 0.2 step. This way the outcome depends only on the item type and the effect the test sets, not on the prefab name.